In the snapshot path of the update command, the UpdateWindow is held in a variable named `sw`, which says nothing about what it is. That makes this branch harder to read than the rest of the code. The variable should have a name that plainly says it is the window, with behaviour left exactly as it is.

When the "snapshot" argument is given, this branch builds an UpdateWindow and sets Recovered. It then tries Show on the plan and, if "select-all" is given, calls SelectAll. If UpdateRefused is thrown it shows the refusal through Say. Finally it passes the window's Window to Program.Snapshot and returns 0. The local is called `sw`, a short name of unclear meaning. I am renaming it to `window`, in line with the other renames in this pass, such as `tell` to `sameAsMachine` and `beliefs` to `variables`. `window.Window` reads a little oddly, but it is still clearer than `sw`. I am leaving the non-snapshot branch's `uw` alone to keep this change small.

Nothing else references `sw`, since it is scoped to this block, so no other code has to change. There is no behaviour change, so existing snapshot tests should pass unchanged. The main thing to confirm is that the snapshot of a refused plan still renders the message.